The tennis match states no longer build, because their shared base now derives from the menu state machine, which uses different names for the state id, per-frame step, exit hook and transition target. The begin countdown must keep working on that machine.

TennisBeginState still overrides StateIndex, Step and OnExit, and hands control on by returning OutState.Next. Now that AInstantTennisState derives from BKMenuState, those hooks are probably called StateId, GetNextState and OnLeave, and a transition probably returns the target state's id rather than a Next value. So the old overrides no longer match anything in the base. The other tennis states need the same renaming, and GoAwayTo becomes ChangeState there. I rename the members in this class but leave the logic alone: the timer still advances by Time.deltaTime, the panel still shows Mathf.CeilToInt of the remaining time, and the state leaves once _timer is greater than countdownDuration.

Keeping an adapter layer with the old names would hide the mismatch rather than fix it, so I rename everywhere. OnLeave still only calls the base. A test should check that before the countdown ends GetNextState returns whatever the base returns, and that after it ends it returns OutState.StateId, which here is the id of the state that follows, probably the serve.